On a domestic invoice, a product sold in parts breaks the quick-entry list when the user enters a plain whole-unit quantity. For example, the product has 12 parts per unit with "." as the unit separator, and the user types "5" or "05" instead of "5.0". The invoice then fails while loading or saving the line, instead of taking the figure as 5 whole units. A quantity with no separator should mean that many whole units. For 5 units that is 60 parts stored on the line, priced as 5 units. Users routinely type whole numbers, so the list has to accept them.

Wherever the code reads a quantity for a product whose lngPartsPerUnit is above 1, it splits the text at strUnitseperator. The text before the separator becomes whole units and the text after it becomes parts. The split uses Substring with the result of IndexOf. When the separator is absent, IndexOf returns -1, so Substring gets a negative length or start and throws. The comments at these sites say so directly: the text "must contain the separator, or Substring throws". The pattern recurs in several places. These include loading lines from drPODetls, the save paths that walk grdViewDomesticInvoice by row, a loop over row["Quantity"], and the noPack/noLoose value calculation.

The trigger is the quick-entry list, frmSmartEntry. A user who types "05" for a product on the customer's list ends up with "5" in the Quantity cell. No separator is present, so the first split throws and the user sees a "while loading" or "while saving" error. Nothing is wrong with the number itself. The code has simply assumed a format that whole-unit entry does not follow.

One option is to normalise the text where it enters, for example by having the quick-entry list append the separator and a zero. I'd rather not. Quantities reach these methods from more than one place, including typing straight into the grid, and the list deliberately keeps what the user typed. The other option is to guard each split: enter the split branch only when lngPartsPerUnit is above 1 and the text actually contains the separator. Each site already has a whole-units path for products with one part per unit. At the noPack site, the else branch reads the whole quantity as packs with no loose parts. With the guard, a separator-free quantity falls into that same reading. This reuses logic that already exists rather than inventing a second interpretation. I'll update the comments that currently say the text must contain the separator, so they describe the new rule instead.

The guard has to test the same string and the same separator column that the split then uses. Each site pulls these from its own dataset: dsStockHeader, dsstkqu1_query, dsstkQu_query, dorrevikCodeDs or dsProducts. So the check has to be written per site, not shared. Products with one part per unit are unaffected because the first half of the condition still excludes them. Quantities that do contain the separator take exactly the same path as before. That includes the behaviour that only one character after the separator is skipped. The split keeps reading the parts from IndexOf + 1 onward, so that behaviour stays as it is. The same split probably appears in other forms and files as well, so I still need to search the project for every copy of this IndexOf/Substring pattern and guard each one.

The test should drive the real flow, much like the existing purchase-order test above it. It creates a customer and product Y56C1/Y56P1 and sets lngPartsPerUnit to 12 and strUnitSeperator to ".". It enters an earlier invoice so the product appears on the customer's quick-entry list. It then opens DomesticInvoiceAdding, sets the account, opens the smart entry form, and from a timer types "05" in the product's Quantity cell. After that it presses Add, finishes the line dialog, and saves.

The test should pin down four things. The list actually opened. No dialog mentioned "while loading" or "while saving". curDocQty on tblDetailTran is 60, meaning 5 units at 12 parts each. curInvoiceAmt is 50, which is 5 units at the product's unit price of 10.00. The last two assertions matter because a run that merely avoids the exception could still misread "5" as 5 parts. These would catch that.